Several formatting helpers wrap values in conversions that achieve nothing: re-parsing a count through its own text, calling ToString on strings, and converting values to double before rounding. This makes the number-formatting paths harder to read. Simplify them while keeping every formatted output identical.

The mantissa width is computed by splitting decValue's text on '.', counting the first part's characters with LINQ's Count(), turning that count into a string, and parsing it back into an int. That round trip returns the same number as the first part's Length, so I can use Length directly. Both format calls concatenate formatString.ToString() into the composite item, and on a string that call is a no-op. They also pass Math.Round(Convert.ToDouble(decValue), 5). decValue is compared against double literals, so it is probably already a double, or a float that widens to double implicitly. In either case Math.Round picks the double overload, and dropping Convert.ToDouble keeps the same rounding.

The exponent branch and the range check stay as they are. The same redundant patterns sit in sibling formatters and a validator, and I'm cleaning those up alongside this one. A test should pin down that the outputs do not change for a plain value such as 1234.5, for a negative value, and for a small exponent value inside the 5-digit rounding range.